The local voucher lookup reports its error codes through a second, parallel set of voucher error codes kept in their own constants namespace. The rest of the voucher handling uses a single common set. Having two sets means two places to keep in step, and one extra namespace dependency the local service would be better without. Callers that compare the numeric error code returned by GetVoucher, GetVoucherServiceCard or CheckIsNormalVoucher should get the same numbers as before, from one shared definition. The rules that decide which code a lookup returns should not change.

Today buildQueryVoucher narrows the voucher query one filter at a time. The first filter that leaves no rows decides the error code. A missing or deleted code, and a bad status, both give ERROR_NOT_VOUCHER_CODE. A future valid_from gives 5. A passed valid_to gives ERROR_HAS_EXPIRED. Under isServiceCard, any voucher_type other than 5 gives ERROR_NOT_SERVICE_CARD. Outside payment, a voucher that already has a customer_code gives ERROR_VOUCHER_USED. All of these except the 5 come from ConstantsCommon.VOUCHER_ERROR_CODE and are cast to int. The three public methods start their out parameter at the enum's ERROR_OK.

That enum is the only reason this file imports BriviRen.Services.LocalService.Models.Constants. The Factory import looks unused as well, though I still need to confirm that nothing else in the file relies on it. The cause is plain duplication: the voucher error numbers are defined in two places. I want this file to depend only on the shared Constants class.

My plan is to map each enum member to its shared counterpart. ERROR_NOT_VOUCHER_CODE becomes VOUCHER_ERROR_INVALID. ERROR_HAS_EXPIRED becomes VOUCHER_ERROR_EXPIRED. ERROR_NOT_SERVICE_CARD becomes VOUCHER_ERROR_SER_CARD. ERROR_VOUCHER_USED becomes VOUCHER_ERROR_ISSUED. ERROR_OK becomes a plain 0.

I choose 0 because "no error" already means zero to every caller, and the valid_from branch already uses a bare 5. I could have kept the enum and only moved it, but the other voucher code already speaks in the shared int constants. A second enum would keep the exact duplication I am trying to remove.

I am probably right that the shared values are 1 for invalid, 3 for expired, 4 for the type mismatch and 10 for used. I still need to check this against the old enum's numbers. If any value differs, callers that test for a specific number would silently change behaviour. I will also update the comment at the top of buildQueryVoucher, and the two inline comments in the service-card branch, so they name the new constants and their numbers.

I also need to confirm the bare name Constants resolves to the intended class once the two usings are gone. A name clash with a namespace or type elsewhere in the project still needs a look. Other files are being tidied in the same pass: the sale-history file drops a warehouse models import and aliases earningPointHistoryVO and rewardHistoryVO to the WcfSaleService proxy types. So I should build the whole project to catch any other reference to the old constants namespace.

The branch structure stays the same, so edge cases are governed by the same rules as before. During payment, a service card or voucher with a customer_code is still returned with code 0. A voucher that is already assigned, looked up outside payment, gets the used code even if every other check passes. A null result must never come back with code 0.

A test should pin the numeric code for each failing step:
- an unknown code, a deleted code and a bad status each give the invalid code;
- a not-yet-valid voucher gives 5;
- an expired voucher gives the expired code;
- a non-type-5 voucher under isServiceCard gives the service-card code;
- an assigned voucher outside payment gives the used code, and the same voucher with isPayment set gives 0 and is returned.